The leaderboard screen in the GUI never shows online rankings. Opening an arena's leaderboard starts the loading time-out and computes the arena id and leaderboard mode, but no scores are ever requested from Google Play Games. The screen then ends on the time-out warning or on cached data. Players should see the public all-time top scores for the selected arena and mode, with real player names in place of raw IDs, and the cache should be refreshed.

Right now the load method starts `LoadingTimeout`, resolves `arenaId` through `GameServicesWrapper.GetArenaStringFromId`, and casts the mode to `LeaderboardStart`. Then it stops. `LoadUsers` takes an `IScore[]`, builds a list of user IDs, and does nothing with that list. So nothing fills `userScores`, and the time-out warning is the only result. I plan to call `PlayGamesPlatform.Instance.LoadScores` with the arena string, the start mode, `usersPrefabs.Count` as the row count, the public collection and the all-time span. A valid result goes to `LoadUsers`. An invalid result, for example when the player is signed out, does nothing, so the existing time-out still shows its warning. I'm not adding a second error path.

Both callbacks are asynchronous, so I capture `currentArenaId` in a local before the call. I also pass arena and mode into `LoadUsers`. `Social.LoadUsers` resolves the IDs to profiles. For each score, in order, I write an `ArenaScoreEntry` into `userScores[arena].arenaScoreEntries[mode - 1]`. That index assumes modes are 1-based, and I'm inferring that from how the cache is laid out. If a profile isn't found, the entry falls back to the raw ID. The cache is always updated, but `LoadScoresFromCache` only runs when `this` is still alive and the player hasn't changed arena or mode since the request. Otherwise a late reply would overwrite a different view. Tests should check that a late reply for another arena fills the cache without redrawing, and that a destroyed panel is not touched.